The reward box tests play a full round with their own copy of the tap loop: they start the round, tap the toilet once per colon at a high gauge, wait for the player to go inactive, fire the game-end event, and then wait for the result. The round tests already have this sequence. The two copies can drift apart. The reward box tests should drive a cleared round exactly the way the round tests do.

Right now RewardBoxTests.ClearRound calls RoundTests.StartRound and then loops C.GET_CityColon() times. Each pass waits until the player is in the loop, in the Ready state, with TouchGauge at or above 0.95. It then clicks and runs a frame. After the loop it waits for the player's gameObject to deactivate and calls Events.SendEvent_GameEnd() itself. Last, it waits up to 60 * 30 frames for InGame_Result.inst to exist with its Like button active. RoundTests already has a private ClearRound(at = 0.95f) that starts the round and taps once per colon at that gauge. Its summary says the toilet clip ends the round with GameEnd and the result opens.

So I'll make RoundTests.ClearRound internal and call it here with the default 0.95, which matches the threshold this loop uses. I'm keeping only the wait for btn_Like to become active, because that is what the reward box tests care about. I'm dropping the null check on InGame_Result.inst. That only holds if the shared helper really waits for the result to exist, so I still need to check that it does. I also need to confirm the helper doesn't end up with a second GameEnd. With that, the P accessor is no longer used and can go. StageTests probably gets a similar tidy-up for its popup lookup. The existing reward box tests should still pass on the shared round.